On the selection page, after "Load all", a "Selection from file" that contains an address the page does not list starts a second search. Every public folder then appears twice in the public folder list, and the migration would handle each folder twice. Each search should leave exactly one entry per public folder, whether it is the first search or a later one. A regression test should cover this so the duplication does not return unnoticed.

The source reader clears `IwPublicFolderList` only when `m_selectedItems` is null, which is the "Load all" path. A search started from a selection file goes through the other path. It keeps the list and then reads the public folders again, appending to the entries already there. The fix belongs in the reader: it reads the public folders whole on every search, so it should clear that list right before refilling it, whichever path runs. Moving only the clear is simpler and more honest than de-duplicating by path afterwards. The same area also carries the GroupAll group naming, and another test covers that.

In this test file, the existing test for an unlisted address builds a `MemoryStream`, calls the non-public `ReadSelectedUsersFromFile` through reflection with `true`, and pumps until the page is enabled and `FoundDomains` has entries. The new test needs the same steps, so I am pulling them into a small private helper, `ReadSelectionFile(page, text)`. The old test then becomes a one-line call and keeps its assertions.

The new test runs `LoadAll()` and then reads a file containing only "ghost@example.com", which the page does not list, so a second search runs. It then asserts that the flattened `UserSourceAddress` values of `IwPublicFolderList` are exactly "Public/Announcements" and "Public/Shared Files", each once. This probably depends on `LoadAll()` leaving public folder migration on; I need to check that. After "Load all", `FoundDomains` is already non-empty, so the pump condition probably relies on the page being disabled while the search runs. I should confirm the helper actually waits for the second search before asserting.